The Document code has redundant conversions. One example is calling ToString() on a value that is already a string before storing it in REVISED_ON. This noise makes the intent harder to read. It should be cleaned up without changing the stored value or its fixed date format.

When a row is saved, the current code checks that REVISED_ON is non-empty, parses it with Convert.ToDateTime, and formats it as "yyyy/MM/dd HH:mm" using the en-US culture into sRevisedOn. It then assigns sRevisedOn.ToString() to oDrToAdd["REVISED_ON"]. Calling ToString on a string returns the same instance, so the extra call adds nothing. The value of sRevisedOn is never null here, because it comes directly from DateTime.ToString. I'll drop the call and assign the string as it is. The stored text stays exactly the same, and the culture and empty-value handling are untouched.

The same pattern shows up elsewhere in Document and should be tidied alongside this. There is a sRevisedOn.ToString() assignment into INPUT_MAIN. There is also a Convert.ToInt32 wrapper on iAutoAttachSpecter, and there are (int) casts on iAttachType and iGenealogyId. Each of these is only redundant if the variable already has the target type, so I need to check their declared types before removing anything. A test should confirm that REVISED_ON still holds the same en-US formatted text as before.